The ribbon's text renderer type is called `JNSDL`, an opaque name that tells nobody what it is. It shows up in every overridable layout and paint signature (`Paint`, `GetKeyTipLocation`, `ComputeLayout`, `CalculateFullItemWidth`). It should get a descriptive name so that people writing or reading ribbon item subclasses can see what the parameter is.

Every ribbon item override takes a `JNSDL textRenderer` argument. That includes `Paint` and `GetKeyTipLocation` here, plus `ComputeLayout`, `CalculateFullItemWidth`, and the gallery's `GetItemWidth`/`GetItemHeight`. The gallery also builds one directly with `new JNSDL(!Owner.UseCompatibleTextRendering)`. The parameter name says what the object is, but the type name does not. I am renaming the type to `RibbonTextRenderer` and keeping its behaviour and constructor argument as they are. The other opaque names, such as `JNSDF`, stay untouched; this change is only about the text renderer.

Since these are overrides, the base class declarations and every subclass have to change together. Otherwise the `override` keyword stops matching and the build breaks. Before finishing I need to search the whole project for any remaining `JNSDL` references, including construction sites and any public API users might subclass. The compiler is the real test here: nothing should change at runtime. A quick check that key tips and item painting still look the same would confirm that.